The target has several small faults. A character with no player info makes the tip opacity code throw, when it should be treated like the local player. After the target is disabled and re-enabled, its tint can get stuck because no new tint will start. If a reset cuts an arm/disarm slide short, network position updates can stay switched off for good. The horizontal limits for the two clamp cases are the wrong way round. All of these should behave correctly.

The opacity logic reads character.pInfo.userID and compares it with NetworkLobby.GetLocalID(). A character without pInfo throws a null reference there. Treating a missing pInfo as local, with tipLocalOpacity, is the reasonable fallback, because such a character is probably not tied to a remote player. In OnEnable the code already clears _popRoutine because Unity stops coroutines when an object is disabled. _tintRoutine has the same problem: its handle stays non-null after the coroutine has been killed, so a guard that checks it would block any new tint. I clear it in the same place and update the comment to cover both handles.

ToggleArmed stores networkUpdatePosEnable in a local wasEnabled, turns updates off, and restores them when the slide ends. If ResetTarget stops the coroutine partway, the restore never runs. The next slide then records false as the "earlier" setting and restores false, so updates stay off. I move the saved value into a field, _posUpdateWasEnabled, and only capture it when _armingRoutine is null. The comment assumes that ResetTarget leaves that handle set when it interrupts a slide, so a non-null handle means the earlier save is still waiting to be restored. I still need to confirm that _armingRoutine is cleared when a slide finishes normally. Otherwise every later slide would skip the capture and reuse an old value.

In the clamp setup, one branch sets horizontalLimits to (-210, -100) and the other to (-240, -100). They are swapped relative to their xLeftClamp values, .1 and .2, so I exchange them. A test should check three things: a null pInfo yields tipLocalOpacity, a tint can start after a disable/enable cycle, and an interrupted slide followed by a full slide leaves networkUpdatePosEnable at its original value.